In EncodeGrid, the local that holds the result of PixelText.GlyphSize is called pixel. That reads like a pixel value or a pixel array, not a glyph size, so the code is harder to follow. It should get a name that says what it holds. The encode behaviour must stay exactly the same.

EncodeGrid calls PixelText.GlyphSize(plan.Pitch, o.Cover) and stores the result in a double named pixel. It then passes that value as the glyph-size argument to PixelText.Bands. The name is misleading, because px, the int[] of colors, sits right next to it. A sibling EncodeGrid elsewhere in the project calls the same value scale, which is no clearer. Renaming both to glyphSize, after the method that produces the value, makes the two copies read the same. It also fits the wider clean-up that is replacing names like L, F, ok, S and subX with descriptive ones.

This is a pure rename. Only the declaration and its single use in the Bands call change, and no arguments are reordered. I keep the cx and bottom out-parameters, the 49500 literal and the EncodedPicture initializer exactly as they are. No new test is needed. Existing encode tests should still pass and produce the same bands, which shows nothing shifted.